In AfterSubscribe, the local flag that records whether the result carried a non-zero AbortCode is named IsSuccessVerification. When it is true, the run has actually been aborted, so the name says the opposite of what it means, and the comment has to apologise for it. Please rename it so the name matches its meaning. Behaviour should stay exactly the same.

Today AfterSubscribe declares IsSuccessVerification as false. If ResultCollection["AbortCode"].Value is non-null and converts through Convert.ToInt16 to something other than zero, the flag becomes true. A null or zero code leaves it false. Later the branch that checks the flag against false is the one that goes through the state switch: 16 shows passed; 1, 4, 7 and 15 show aborted; anything else shows failed. The existing comment says a true value forces the aborted panel. So the flag really means "aborted", and the name reads backwards, which is a trap for anyone editing the logic.

I'll rename it to isAborted, which also follows the camelCase style for locals. I could instead keep a success-style name and flip every assignment and the check. That means touching the logic for no gain and risking an inversion bug. A pure rename leaves the meaning of each assignment and the false check exactly as they are. I'll also trim the comment's "despite the flag's name" caveat, since it no longer applies. The rename has to cover the declaration, all three assignments and the condition; the variable is local, so nothing outside the method is affected. A test should pin down the panel choice: a non-zero abort code, a zero code and a null code, each with state 16 and with an aborted state. Those results should come out the same before and after the rename.